Several delivery features have no tests: an embedded email sent without its attachment, the alert mailed when a report comes out blank, deferred delivery, Excel bursting by a group column with workbook protection, and whether a report saved in the engine's own format keeps its table passwords. Deferred delivery also looks broken. Its due time is stored as plain date text, so the pass that picks up deferred destinations may never see them as due. Deferred destinations should be delivered once their time has passed, and each of these behaviours should be pinned down so that later changes cannot quietly break them.

In the delivery tests, only the plain SMTP email test sets up mail. It switches `MailType` to SMTP and inserts a `Local` row into `SMTPServers` itself, and then waits on the listener and parses the message inline. Two other tests (the merge-PDF task and the SMS one) each repeat the same pattern by hand. They read a value from the program's registry key, overwrite it, run, and in a `Finally` either delete the value or write the old one back. I am about to add several more tests that send mail or need registry settings, so copying these blocks again is not sensible.

The new tests need some shared setup. Any test that starts the fake SMTP server also needs the program to send by SMTP and to have the `Local` server defined. So I will move both of those into `SmtpServer` itself. That function then touches `db`, so it can no longer be `Shared`. The wait-and-parse step becomes a small helper that returns a `MimeMessage`. For registry settings, I will write one helper that takes name/value pairs, saves each old value, and sets the new ones. It runs the work and restores everything in a `Finally`, deleting values that did not exist before. The two existing copies then become one-liners. Stored passwords must be in the form the editor writes them, which is `MarsCommon._EncryptDBValue`. I will reach it by reflection, the same way the tests already reach the `gMailType` enum.

Deferred delivery is the real defect. When a destination is deferred, the code writes its `DueDate` into `DeferDeliveryAttr` as `Now.AddHours(nDefer)` turned straight into text. The scheduler pass, `_ScheduleDeferred`, compares in the `ConDateTime` form, so the stored text probably does not order correctly against it. I will write the value through `ConDateTime` at insert time rather than loosen the comparison in the scheduler. That keeps one canonical date form in the table. The deferred test needs two checks. After the run, the first pass must leave the file undelivered, because it is due an hour ahead. Once I force `DueDate` into the past, a second pass must write `Sales.txt` with the selection formula in it.

The blank-report alert is not mailed through the `SMTPServers` table. It goes through the server in the program settings. So that test sets `SMTPServer`, `SMTPSenderAddress` and an encrypted empty `SMTPPassword` under the registry key. The report's only row is for South, and the selection formula asks for Nowhere, so no rows remain. With `CheckBlank` on and a `BlankReportAlert` row present, the test expects the alert subject to arrive and no `Sales.txt` to appear on disk.

For Excel bursting, the group column is numeric, and the program names such sheets with braces. So the test expects sheets `{12}` and `{7}` in order of first appearance. Each sheet holds only its group's data rows, and I filter to two-cell rows to skip headers. `WorkbookProtection` must be present, with the password stored encrypted in `ReportOptions`. The embedded-email test sets `Embed = 1` and `IncludeAttach = 0`. It asserts the message has no attachments and that the text body carries the selection formula.

The saved-report test adds a table with login `sa` and an encrypted password in `ReportTable`, then exports to the `.rpt` format. The saved file must contain the `login:` line with the user ID. It must not contain the word `secret`. Together, these tests pin down the outcome of each feature rather than how it is implemented.